The village lobby exists as a separate scene, "VillageLobby". Players, and the network tests, have to load that scene to join a village game, even though the Hub's village door already opens the lobby. A second entry point like this is redundant and easy to drift from the real flow. The lobby should belong only to the Hub: joining starts from the Hub, and the standalone lobby scene goes away.

At present the scene list registers three village scenes: VillageTest, Village and VillageLobby. VillageLobby builds a camera rig and calls NetworkManager.get.ShowNetworkManagerGui(), so the lobby can stand alone. Its own comment says this holds only until the Hub's village door opens it. Since the Hub already opens the lobby through that door, this scene duplicates the path real players take. I will drop the VillageLobby registration and its method, and fold the class summary's mention of the lobby into the Village description as "the Hub's village door". I considered keeping the scene as a test convenience, but the tests should exercise the real route.

One edge case is that the Hub's other doors turn the network off. When the village door reopens the lobby, it has to switch the NetworkManager back on. So ShowNetworkManagerGui should set enabled itself, and then no caller needs to remember to do it. The network tests change as well: they start from "Hub" instead of "VillageLobby" and click "Test village". The test for returning to the Hub should no longer call ShowNetworkManagerGui by hand. Those tests should confirm that the lobby still shows the join button and the player count, and that it is still disabled when the game is full. Any other references to the scene name probably need a search.